The print data type enumeration that the rendering code depends on has been renamed: the EMF and EMF+ members now use Pascal-case names, and the PDF member is now RawData. The rendering code no longer builds against it. EMF and EMF+ pages should keep rasterizing and logging exactly as they do now, so previews keep working.

Right now the rendering code branches on DataType.EMF and DataType.EMFPlus in two places. One chooses between EMFtoBitmap and EMFPlustoBitmap for the page. The other is a switch that picks the "EMF" or "EMFPlus" label for logging. Those member names are gone, so I rename the references to DataType.Emf and DataType.EmfPlus. I keep the logged strings "EMF" and "EMFPlus" and the default branch as they are, so log output does not change. InterpolationMode and SmoothingMode probably also became ambiguous, likely because an imported namespace now has types with the same names. Two using aliases pointing at System.Drawing.Drawing2D fix that in one place, so I don't have to fully qualify every use in the scaling code.

The preview entry points also change their PDF rejection check to DataType.RawData. I still need to check whether RawData means exactly what PDF meant before, or something broader. Tests should confirm that EMF and EMF+ pages still render and log the right type label, and that raw or PDF data is still rejected with "print data not to be previewed".